The hash-mismatch test for the roster list file builds its broken file by hand. It decodes the saved file, splits it on '?', swaps in a wrong hash and re-encodes it. The roster test helper should be able to produce a list file whose first hash does not match its data, so tests can check the hash-error path without repeating that work.

Today ListText encrypts the joined rows into c1 and the links into c2. It then encodes a string made of the header, sha256(c1), c1, sha256(c2) and c2, joined with '?'. The only way to get a file with a bad first hash is to undo Mrock's encoding outside the helper and edit the pieces. The hash-error test currently does exactly that, and it depends on the field layout.

I'll add an optional bad_hash parameter that defaults to false. When it is set, the first hash field takes sha256(c2) in place of sha256(c1). That value is a real hash of the wrong data, so it stays well formed but will not match c1, as long as c1 and c2 differ. This keeps every existing caller unchanged. The ListRoader test then writes ListText(bad_hash: true), and Road_list on that file should still return 2 and show the "ハッシュ値確認エラー" caption.